The group settings code splits each newline-separated registry value by first turning the literal "\n" into a character array at every call. There are ten such splits, five when loading the groups and five when saving them. The pattern is noisy and allocates a throwaway array each time, which makes the separator harder to see at a glance. I want these splits written plainly as a split on the newline character. Loading and saving must behave exactly as they do now.

When loading, the code reads "Groups", "GroupsAddr", "GroupsType", "BCCto" and "GroupsDN" from the registry through Program.ReadReg and splits each one with "\n".ToCharArray(). When saving, the accumulated sGroups, sGroupsAddr, sGroupsType, sGroupsDN and sBCCto strings are split the same way before each array goes to Program.WriteReg. The comment at the load site says all five lists are indexed by the same i and must keep the same length and order. Any change to how splitting behaves would break that alignment, so the rewrite must give identical arrays.

Converting a one-character string to a char array and passing it to Split is the same as passing that single char, '\n', to the params char[] overload. Delimiter, empty-entry handling and array lengths therefore stay the same. Empty strings between consecutive separators are still kept, which matters because a blank BCCto entry must still take its slot. I thought about pulling the separator into a shared constant used by both methods. That would be a new name for a trivial literal, and the comment already says SaveSettings writes the same separator, so the inline char literal is enough. I'm not touching how the values are joined when writing.

Nothing else should need to change. A test worth keeping would save a set of groups that includes empty BCCto and DN entries, reload them, and check that the five arrays come back with equal lengths and matching order. It should also check that an unset registry value still produces a single-element array, as it does now.